The press-versus-click test on the input button builds a new PointerEventData for every pointer down and every pointer up. A real tap uses one pointer event object from down to up. The test should simulate that faithfully, so it checks the button the way it behaves in play and not against an unrealistic input sequence.

Right now the test creates a fresh UnityEngine.EventSystems.PointerEventData for each OnPointerDown and OnPointerUp call on GameHost.Main.InputButton. That happens both for the initial one-second hold, which should count as a "Press", and for the two short 0.1-second taps, which should each count as a "Click". In a real Unity event flow, the down and the matching up carry the same pointer data. If ExtendedButton, or the Unity button it probably builds on, keeps state on that object, for example a press time or a press target, separate instances could mask a bug or pass for the wrong reason.

I am creating one pointer event up front and passing it to every down and up in the test, including inside the loop. I am not building a new object per tap pair. One shared instance is simpler and still matches a single touch or mouse button being used repeatedly. The timings and the expected sequences stay as they are: "Press" alone first, then "Press", "Click", "Click". The test should keep pinning down exactly those sequences.